When saving a dog in the detail form, the page navigates back to the dog list even if the save fails. A failed save should keep the user on the form and show an error, so edits aren't silently lost and the user can try again.

Right now OnValidSubmit trims FullName and CallName, awaits DogService.UpsertDogAsync with the converted model, and then always calls NavigationManager.NavigateTo("/dogs"). The doc comment even says navigation happens whatever result the service returns. The upsert evidently returns a boolean success flag, and nothing reads it, so a failure looks the same as a success to the user and the form state disappears.

I'll check the awaited result and return early on false. Before returning I have to reset _saving to false, probably set earlier in this method, or the form stays locked and the user can't resubmit. I'll report the failure with UiMessageService.AddError("Save failed"), which keeps the message in the app's existing channel rather than adding a new one. The doc comment needs updating to say navigation happens only on success. Tests should check that a false result leaves the user on the page, clears _saving and adds the error, and that a true result still navigates to "/dogs".